The JSON string helper ignores the fallback its caller supplies. When a key is missing or null, callers get an empty string instead of their default. Any caller that passes a non-empty default silently loses it, so settings or fields that should have sensible values come out blank.

Str hands the result of Get straight to Convert.ToString and applies the fallback only if that result is null. Convert.ToString of a null object returns an empty string, not null, so the null-coalescing branch never runs. A missing key, or a key whose value is null, therefore always gives "" whatever fallback is passed. The default of "" hid this for callers that rely on it. Callers that pass their own default are probably getting blanks today, so those call sites still need a look.

The fix is to check Get's result for null before converting, the way Num already does. Keeping the two helpers in the same shape makes their behaviour predictable. I prefer that over testing the converted string for emptiness: a key that is present with a real empty string should stay empty and should not be replaced by the fallback. A test should pin down three cases. A missing key returns the fallback. An explicit null value returns the fallback. A present empty string returns "". It should also confirm that a null dictionary returns the fallback.